Callers who only want to show an informational message with a single button are still forced to pass a response callback, even when they don't care about the response. Showing a one-button message should not need a callback argument, so fire-and-forget notices are simpler to write and read.

Right now the abstract ShowMessageWithButton on this popup base class takes title, message, button text and a MessageCallback, and every caller has to supply the callback. Many uses are plain notices, such as an error shown after a failed purchase, where nothing follows the button press and callers end up passing null explicitly. I give pOnResponse a default of null so the argument can be left out. I leave the two-button variant and the prompts alone, because their callbacks carry the user's choice or text, and ignoring that would usually be a mistake.

A default on an abstract member means overriding implementations probably still need a look. C# takes the default from the static type used at the call site, so a concrete override that declares a different default would behave inconsistently when called through the subclass type, and one that declares none would not accept the call without a callback there. The overrides also have to cope with a null callback when the button is pressed, checking for it before invoking. Existing calls that pass null keep compiling. A test should pin down that calling without a callback shows the message and that dismissing it does not throw.